The headless runner builds a game scene with no shop, no in-app store manager and no "premium product bought" pop-up. Nothing in the shop can be played from a script: not the rows, their buy buttons, the GET GEMS button or the gem balance. The scene needs the shop screen with its row prefabs, the in-app manager, a wallet offer and the pop-up, starting hidden. `click` should also accept a button whose bound method belongs to a component on a parent object, as a shop row's buy button is bound to its row. Scripts and tests can then drive purchases end to end.

Right now the scene builder adds the settings controls, the language select, the game scene initializer, the world button, the prefs reset and some decoration, and stops there. `GameSceneInitializer` is getting a serialized `shop` and calls `shop.Refresh(info)` in `Start`. `PopupManager` is getting a `premiumProductBoughtPopUp` field, and `CoreEventsUnityImpl` is starting to call the shop's static handlers. So the scene has to contain these objects, or the initializer and the pop-up path have nothing to act on. I'll add `InAppManager`, a `WalletOffer` carrying `InAppItemUI`, and the `PremiumProductBoughtPopUp`, set inactive so it starts hidden the way a pop-up should. I'll put the shop in its own builder because it needs more wiring than one `Add` call. All of this goes before `GameSceneInitializer` so the order stays the same as for the other initialized parts. Whether the generic wiring fills `GameSceneInitializer.shop` and `PopupManager.premiumProductBoughtPopUp` automatically still needs a look.

For the shop itself I create `Shop` with `ShopVisualManager`, plus a `scrollRect` and a `getGemsButton` that I parent under it. The tests address children by paths like "Shop/premiumCashAmountText" and "Shop/waterfall", so I keep that hierarchy. I wire `scrollRect` and `getGemsButtonController` into the shop, and `shopScrollRect` into the GET GEMS controller, so the button scrolls the shop's own list. The three row prefabs are `PremiumRow`, `InAppRow` and `SpecialRow`. `InAppRow` needs both `InAppItemController` and `ShopInAppVisualItem`, since an in-app row both shows and buys a pack.

The harder part is `click`. Today it looks for the named component only among `go.GetComponents<Component>()` on the clicked object. The shop rows are spawned under the waterfall, and each row's "buyButton" is a child whose click is handled by `ShopPremiumVisualItem.OnBuyButtonClicked` on the row. So the lookup fails for exactly the buttons I want to script. One option is to search the whole scene for the type, but that is ambiguous when several rows share a component type. I'll walk up from the clicked object's transform through its parents and take the first one that has a component with that type name. That matches how such buttons are bound: to the nearest owning row, not to some other row.

Edge cases follow from that. When the object itself has the component, it still wins, so current scripts behave as before. The walk ends at the root, and if nothing matches, `component` stays null, the method lookup yields null, and the existing error path reports it. Method selection by name and parameter count is left alone. I'll update the action help text and the `Click` summary to say the component may sit on the object or above it.

A test should pin down that scripting the buy button on a row resolves to that row's `ShopPremiumVisualItem` rather than to another row. It should also check that the shop lists its rows after `Refresh` and that the pop-up starts inactive and is hidden again after claiming. The new shop tests mostly call the components directly, but they depend on this scene: the "Shop/waterfall" rows, the balance text, and the pop-up's `messageText`.